The scene setup is missing the fountain animation on FluterMitte, so any script that plays the "Fontaene" clip has nothing to run. Also, every material taken from an inspector field looks the same. A job that blends toward NewBehaviourScript.material2 therefore shows no visible change. We need that material to read black, all others white, and FluterMitte to animate.

Scene attaches animation clips by object name through Clip, with the clip name, the animated property, a start and end value, and one more argument. Nothing is registered for FluterMitte. I'm adding a "Fontaene" clip that moves position.y from 0 to 0.5, with 3 as the last argument, which is probably its length. The inspector value resolver builds a bare new Material(key) and leaves the colour at its default. So a script that fades between two inspector materials produces the same colour at both ends. The job's progress can't be seen even once the viewer reports material colours.

I'll set an explicit colour for every resolved material: black, fully opaque, for NewBehaviourScript.material2 and white for everything else. Relying on the default colour would make the output depend on whatever the Material stub initialises to. Giving each material its own colour would churn output for every material field. The view side will print renderer material colours only for a renderer's " (Instance)" copies, so the shared white placeholders stay quiet there. Tests should pin down that the blend moves from white toward (0,0,0,1), and that the Fontaene clip exists on FluterMitte.